The layout test for loading a note into the NF-e connector never exercises the accountant authorized to download the XML, or the agricultural transit guide. Those fields can end up missing or misplaced in the generated XML without any test failing. The test should cover both, so regressions in those parts of the layout are caught.

Right now the test builds the note through the NotaCarregada helper. That helper always passes null as the last argument to CarregaNota, which is where the accountant's document goes. The default note from Dados.Nota() probably carries no DadosAgropecuarios. So autXML and the agropecuario group never show up in the XML the test inspects. The helper needs a way to take an accountant document. An optional contabilista string parameter, defaulting to null and passed straight to CarregaNota, keeps every other caller working unchanged.

In the test I'll build the note myself and set DadosAgropecuarios with IsGuiaDeTransito true and a guide of type "PTV" from SP, number "123". Then I load it with an 11-digit contabilista. That length should make the connector emit autXML/CPF and not CNPJ, and I'll assert that value. For the guide, I'll pin the conversion of "PTV" to tpGuia "5". That mapping is the likeliest thing to break, more so than the UF or the number. The existing assertions on dest and ide stay as they are.